When the storage index is rebuilt on a system whose directory separator is '/', file keys do not come out right. The data-folder prefix stays on, and the separators do not match the backslash form that elements use to rebuild file names. As a result, stored forms cannot be found again. Keys should be the same on every platform.

Right now the index rebuild walks Directory.GetFiles and makes each key with file.Replace(this.dataDirectory + "\\", ""). That hardcodes a Windows backslash. On a '/' system the prefix never matches, so the key keeps the absolute path and its forward slashes. Meanwhile, elements rebuild their file names in the "a\\b.bin" form. The key and the rebuilt name then disagree and the lookup misses. I'll strip the prefix using dataDirectory plus Path.DirectorySeparatorChar. Then I'll map any remaining Path.DirectorySeparatorChar to '\\', so the key format stays the backslash form the rest of the code already expects. I don't want to change the key format itself, since existing callers depend on it. On Windows the second Replace does nothing, so behaviour there stays the same.

The unused DorraBex.Utilities.Persistence import goes away here and in sibling files. A caller switching from DefaultCompression to DefaultDataCompression probably goes with that. A test should save a form, reopen the search index, and find the form by its id again. It should also check that the stored data reads back through its storage key.